The serialization code names the trailing optional-field count in confusing or inconsistent ways. In one place it is misspelled optinalFlag and called a flag, though it is a count. The per-field tag is called varType elsewhere. I want these names made clear and uniform across the message classes so the wire format is easier to follow.

In Save, this class writes a byte named optinalFlag that is always zero. Load reads a count (optionCount) and loops over that many optional fields. Each pass reads a ushort into varType, masks it with 0x7, and skips bytes by that type. The name optinalFlag is misspelled and wrong, since the byte is a count, not a flag. varType is also misleading: the ushort is a tag, and only its low three bits are the type. Other classes use end_pad, next, or long generated userdef_* names for the same things. The fix is a rename to optionalCount and optionalTag in every serializer, not just this one, so that readers see one vocabulary.

Behaviour must not change. The bytes written, the masking, the skip widths and the error returns all stay the same. The existing comments about the low three bits stay valid. A round-trip test should check that Save still emits the same zero byte after the fields. It should also check that Load still skips tagged optional fields exactly as before.